When the "restrict spaces in part number" setting is on, saving something that has no part number, as in non-PART operations, fails with a generic error. It should pass the space check and only refuse numbers that actually contain a space.

Under RESTRICT_SPACE_IN_PART_NO equal to "1", the validation calls oPart.PartInfo.PART_NO.ToString().Contains(" ") without checking for null. The existing comment says a null number can get past the blank check, for example in non-PART operations. In that case the call throws, the surrounding catch takes over, and the user sees Error_Generic instead of a clean validation result. A missing number has no spaces, so it should simply not trip this rule.

The smallest fix is a null guard in the same condition: test PART_NO != null before calling ToString().Contains. If I instead changed the blank check above, non-PART operations might start failing a rule that doesn't apply to them. When the number is non-null, the behaviour stays the same: a space still adds message 25 of the PART module and sets bValKO to false. A test should cover three cases with the restriction enabled: a null PART_NO validates without the generic error, a number containing a space is still rejected, and a number without spaces passes.